If permission record 24 or 27 is missing from the local permission store, building the menu throws when it checks whether the help-desk entry should show. A missing record should count as no right and hide that entry, as the asset entry already does, instead of crashing.

Right now the menu code reads permission 139 for the asset entry and null-checks it. For the help-desk entry it calls GetPermission(24).Result.CanView and GetPermission(27).Result.CanView directly. If the 24 lookup returns null, or 24 cannot be viewed and the 27 lookup returns null, reading CanView throws, and the menu is never built. The comment next to it even notes that the result is not null-checked. The search view model makes the same mistake with objTicketPermission and objSoltionPermission, so I'll fix those the same way.

I'll use a null-conditional access compared with true, i.e. ?.CanView == true. That way a null record counts as false, and the || still means the entry shows if either right is viewable. I'll keep the blocking .Result calls and their comment as they are, because changing how Instance is awaited is a separate concern. I'll rewrite the comment to match the new behavior. A test should give a store where 24 is missing and 27 can be viewed and check that the entry appears, and another where both are missing and check that it is absent and nothing throws.